The payment setup code for the WePay and Alipay QR flows uses throwaway local variables that only carry a value to the next line, which makes it noisier to read. I'd like it tidied up without any change in what the payment flows do.

In the WePay path, the code reads `data.GetValue("out_trade_no")` into `object o` and then passes `o` to `myThread.Start`. The Alipay path does the same kind of thing twice. It puts the result of `qrCodeEncoder.Encode(url, Encoding.UTF8)` into `Bitmap map` and then copies `map` to `image`. It puts `precreateResult.response.OutTradeNo` into `object Obj` and then passes that to `Start`. None of these locals is used again, so I'll pass the expressions directly. `ParameterizedThreadStart` takes an `object`, so the trade number converts implicitly. The value is still read at the same moment, and a null is still passed through unchanged. I'm keeping `ParameterizedThreadStart` rather than switching to a capturing lambda, because this is a readability cleanup, not a change to how the query threads receive their input.

The same kind of tidying applies in the companion class. There, the `foreach` over `moc` already types `mo` as `ManagementObject`, so the cast is redundant. A `ManagementClass` for `Win32_NetworkAdapterConfiguration` is constructed and never read, so I'll drop it. For testing, I want to confirm that the loop-query threads still receive the same out-trade number as before, that `image` still holds the encoded QR bitmap, and that the serial-number lookups return the same strings.